The LFC-100 demo plays back an empty log: a device-definition-only demo with nothing recorded in it. The recorded Lfc100Playback.zip datalog is now available, so the demo should replay that real recorded data. That way people evaluating the LFC-100 see actual readings.

Right now `Lfc100Config` supplies `LoggedDataTask` as an already-completed task wrapping a `MemoryLoggedData(0, 1000)`. The comment says why: the playback archive was not in the source, so the demo fell back to an empty in-memory log. The config next to it uses resource names such as `DownloadLogResName` for its files. `DemoDataStream.Config` probably also offers `PlaybackLogResName` for zipped playback logs.

Since the archive is available now, I'll point `PlaybackLogResName` at "Ixnemex.ProductSupport.Demo.Lfc100Playback.zip". I'll drop the `LoggedDataTask` placeholder so the two sources can't conflict, and fix the comment. Setting one source is cleaner than keeping both.

The zip has to be embedded with exactly that manifest name. Otherwise loading will probably fail at runtime rather than at build, so I need to check the project's embedded-resource entries. A test should open the LFC-100 config and confirm the resource resolves and yields non-empty logged data.